Two SLA problems need fixing. First, when the SLA rules are edited with the SLA results tab already open, the tab keeps showing the verdict of the old rules. Loosening trx's response-time goal so that trx passes should turn the tab's LED to OK, and the session saved afterwards should keep the edited rules. Second, a rule that the supervisor sets aside as invalid disappears from the SLA results report without its name. Users should still see every rule they defined named in the report, even the ones that could not be evaluated.

Today UpdateSessionAfterSLARulesUpdate refreshes the SLA results form first and calls m_SummaryReport.RefreshAfterFilter only afterwards. The results view therefore reads the rule results from the summary before the summary has evaluated the new rules, and the tab shows the previous verdict. I want to swap the order: the summary evaluates first, then the SLA view refreshes. On the summary side, when a saved page is shown as it is, only SetDataSource runs. Its data, including the SLA rules' results, is probably never recalculated, so the SLA, flow and report parts would read stale values from a reopened session. I'll add a Refresh after SetDataSource there.

For the set-aside rules, TSLASupervisor.PopulateSLARules catches the exception from UpdateRuleDefinition and marks ruleInfo.IsValid false. It never fills ruleInfo.Id, so the results document has no name for that rule. Reading ruleDef.GetRuleName() in the catch and storing it in ruleInfo.Id keeps the name. This assumes the name is available on the definition even after the update has failed, which seems likely since the name comes first. I'd rather do this than drop invalid rules silently, because the report should account for every rule the user wrote.

In the SLA test I'll edit the rules with the tab open, raising trx's ThresholdValue from 3 to 6, then run ActionConfigSLAExecute and ActionStartSLAExecute. The test should then expect led_ok.gif and no led_error.gif in the tab's current page, and the reopened session's SLAConfigString should equal the edited rules. In the supervisor test, building a TSLAResultsForm on the supervisor and refreshing it should produce a results XML that still contains transaction_response_time_Login and errors_per_second. FlowTests also gains coverage for Start Flow on a reopened session with SLA rules, which depends on the summary refresh.